The Core model enums carry several names for the same value. eTInteruptionReason, for example, has `Error`, `UserNotPresent`, `IncorrectInput`, `Completed`, `NotAnswerd` and `undefined` alongside its real members. Call sites use whichever alias they like, so readers can't tell which outcomes are actually distinct. The aliases are going away. Every conversion between the REST model and the service DTOs should use the single remaining name for each value. What clients see over the wire and what gets stored in session metadata must not change.

The extension methods in this file convert REST enums into eT DTO enums and back. In the interruption-reason conversion, `GeneralServerError` and `RequestTimeout` return `eTInteruptionReason.Error`. `UserInputTimeout` returns `UserNotPresent`, `CancelledByUser` returns `IncorrectInput`, `Default` returns `Completed`, and anything else returns `undefined`. The enum declaration shows these are aliases: `Error = GeneralServerError`, `UserNotPresent = UserInputTimeout`, `IncorrectInput = CancelledByUser`, and `Completed`, `undefined` and `NotAnswerd` all equal `unknown`. The same file also uses `eTSessionType.API`/`undefined`, `eTSex.undefined`, `eTDeviceClientType.eTerminal`/`undefined`, `eTAPIScope.External` and `eTAdhocAppointmentState.Success`. These are probably also secondary names that are being dropped from their enums, and I need to check each one against its declaration.

The aliases are leaving the enums, so this code has to move to the primary names or it stops compiling. The goal is a pure rename. Each return must produce the same underlying value it produces today. For eTInteruptionReason the declaration tells me the targets exactly. `Error` becomes `GeneralServerError`, `UserNotPresent` becomes `UserInputTimeout`, `IncorrectInput` becomes `CancelledByUser`, and both `Completed` and `undefined` become `unknown`. The REST `RequestTimeout` still lands on `GeneralServerError`, not on the DTO's own `RequestTimeout` member. I keep that collapse as it is and update the comment so it only claims that server errors and timeouts merge.

I could have mapped each REST value to the DTO member with the matching name, such as `RequestTimeout` to `RequestTimeout` and `Default` to `Default`. That would change what consumers receive and what is written into session metadata, which is out of scope for a rename. The comment on `Default` still says the flow ended normally. It now has to say the value maps to `unknown`, because that is what `Completed` always resolved to.

For the other enums I need to confirm that each new name carries the old value. These are `eTSessionType.PublicAPI` and `unknown`, `eTDeviceClientType.eTerminalClient` with its fallback member, `eTAPIScope.Full`, and `eTAdhocAppointmentState.Created`. The device-type fallback is declared as `undefiend`, and whether that spelling is what the enum intends still needs a look. In the sex conversions, `case eTSex.unknown` now sits next to `default`, and the reverse mapping folds unknown and unlisted values into `RestSex.unknown`. That matches the current behaviour.

The same renames reach other files. The session manager compares `meta.Reason` against `unknown` instead of `NotAnswerd`, and `meta.PatientSex` against `eTSex.unknown`. Scope checks move to `eTAPIScope.InternalOnly`. Login status moves to `eTLoginVerificationStatus.Valid`, and the suggested actions get their new names. The SignalR client API uses `eTSessionType.Patient` and `eTDeviceClientType.eTerminalClient`. The stats plugins referenced `NoPatientDataFound` and `InterruptNone`, and those call sites need updating too.

Tests should pin the numeric result of `ToDTO` for every `RestInteruptionReason`. `GeneralServerError` and `RequestTimeout` should both give `GeneralServerError`, and `Default` and an out-of-range value should give `unknown` (0). The token conversion should set `Scope` to `Full`, and `RestAuthTokenKind` should map to the expected session types, with unlisted values falling back to `unknown`. Sex should round-trip, with unlisted values landing on unknown. `WasSuccessfull` should be true only for the `Created` state. Comparing these results against the values the old names resolved to is the easiest way to catch a rename that quietly changes a value.